The client API singleton is being renamed from GamenetClientAPI to DallenexClientAPI, and this progress view still refers to it by the old name. That leaves it out of step with the rest of the game. The user progress view should read login state, display name and rank from the renamed API and behave exactly as it does now.

RefreshProgress reaches through ZenroRa.GamenetClientAPI.instance in four places. It checks isLoggedIn before setting and committing the username. It reads localUser.progress.GetLevel() for the level text and progress bar. It passes localUser to GamenetOverlay.instance.extension.GetSpriteForRank for the rank icon. The other callers are moving to DallenexClientAPI, including PlayerProfile, MainMenu, PvPLabel, BMUser, GameOverMenu and the rest. Once the old name goes away this view probably won't compile. A plain rename of the qualifier is the smallest fix.

A compatibility alias would hide the rename and leave two names in use, so I'm not adding one. I'm also keeping every other identifier as it is. GamenetOverlay and the class's own name stay, and so do the "Level " text and the rule that the name is set only when logged in while progress is read from localUser either way. Any other files that still use the old name need a search. Nothing here needs a test beyond a build. A quick check should show the name, level and rank still update once logged in.